Loading stage data fails when an external map file (.tmx or .csv) is already open read-only somewhere else, such as in an editor. The game only reads these files, so it should still load them even when another process holds them open for reading.

Right now the external .tmx is opened with File.Open(path, FileMode.Open), and the external .csv with new FileStream(path, FileMode.Open). Both overloads default to read/write access. Because they ask for write access, opening fails whenever another handle holds the file with FileShare.Read, even though we never write to it. The fix is to ask only for what we use: File.OpenRead for the map data, and FileStream with FileAccess.Read for the CSV. I could add an explicit FileShare on top, but read-only access is the real mismatch. File.OpenRead already allows other readers.

The behaviour for a missing file stays as the comments describe. FileMode.Open still throws for a missing external file, and a missing embedded resource still yields null. Callers still own and dispose the stream. A test should hold both 8-3.csv and 試し.tmx open with FileAccess.Read and FileShare.Read, then check that new StageData(8, 3) still builds its single area.